In the print and query-builder tests, a helper answers dialogs that the code under test opens, such as the save prompt in the report editor, the condition dialog in the query builder, and the small-data entry form. If a dialog refuses to close after being answered, or opens more times than the test expects, the helper answers it again on every tick forever, and the test run hangs instead of failing. Each test should state how many times it expects a dialog. Any extra or stuck dialog should be closed so the test fails cleanly.

Today `Answer<T>` starts a 50 ms timer. On every tick it applies the given action to every visible open form of type T. Nothing bounds this. If the answer fails to close the dialog, for example because validation in `Frm_小资料` rejects the input or `btn_Ok` doesn't dismiss `Frm_添加条件`, the same dialog is answered again each tick. The modal loop never returns, so the test hangs. The report editor test also puts a type filter inside the answer itself (a `MessageBox` name check within the lambda). Every other form it sees passes through the lambda without being touched.

I want to give `Answer` an expected count, `times`. The first `times` matching dialogs get the answer. After that, any matching dialog still visible is simply closed. A refused or unexpected dialog then ends its modal loop, and the test's own assertions catch the wrong state instead of blocking. The filter becomes a separate optional `which` predicate. That way only matching forms use up the count and get force-closed. Leaving the MessageBox check inside the answer would let the count be spent on the editor form itself, and later that form would be closed out from under the test. The count is decremented per form. So a dialog that stays open after being answered takes a second answer only while the budget lasts, then gets closed. I accept that, because exhausting the budget is exactly the failure signal.

The callers need the new argument. The save prompt expects 1, the query builder expects 2 condition dialogs (I'd better check that test really adds two conditions), and the small-data test expects 1. The tests should still pass as before. A misbehaving dialog should now fail its test rather than stall the run.